The UI-level tests for the item-test actions only check that RecalculateItemTest, ResetTolerances and ImportMissingItemProperties are available and then run them all together. Nothing shows that recalculation picks up a changed measurement expression, that tolerances are reapplied, or what cloning a template actually copies. The ERP import test does not check that existing items are updated or that item types are resolved. These tests should verify real outcomes. Small tests that overlap with others, or that check incidental details, should be folded in or dropped so the suite stays focused.

Today the action test builds an item with two properties and one ItemTest, checks that the three actions are available, and then executes all three in a loop. Only the item-property import is asserted afterwards. Recalculation and tolerance reset could do nothing, or the wrong thing, and the test would still pass. The clone test only counts ItemTestReasonForTesting rows. The ERP test checks the item codes and that a missing file is reported on the error stream.

For recalculation and tolerances I need data where each action makes a visible difference. I use a Standard on the ItemTest and a Test with two decimal measurement types. A has the value 5. B is computed by "[A] * 2". The variable for B is called thrice, which reads oddly at first, but the name fits the final state. After the first commit I change B's expression to "[A] * 3" and add a Tolerance with MaxValue 12 for B on that standard. So the stored state is stale on both counts. RecalculateItemTest must give 15 and must leave B.MaxValue null, because recalculating should not touch tolerances. ResetTolerances must then set MaxValue to 12, and the test status has to become Failed because 15 exceeds 12. Running the actions one at a time, instead of in the loop, keeps each effect tied to its own action. Then I run ImportMissingItemProperties on its own and keep the p1/p2 check and the unmodified object space check.

For cloning I give the template a full set of contents to copy. It gets a standard, an item-on-test property with the value "v", a file attachment, and a Test with a TestType. That test has a TestProperty whose type default is "default" but whose own value is "own". It also has a text measurement and a tolerance with min "a" and max "z". After cloning into the "one" and "two" tests, each copy should carry a single test with TestType "tt". Its property should be reset to the default rather than keeping "own". Its measurement should point back to the source through MeasurementTemplate and take "a"/"z" from the tolerance. The attachment should be named "a.txt". Item properties are the edge case. "one" now has an Item, and the expectation is that template item properties reach only a copy whose item matches the template's, here none. So "two" gets "v" and "one" gets nothing. I find the source measurement as the one whose MeasurementTemplate is null.

For the ERP import I seed an ItemType with ERPCode "X" and an existing item with ERPCode "E1" and code "old". After the import, the codes must be exactly C1 and C2, which proves E1 was updated rather than duplicated. Every item's type must be the one with ERPCode "X". The "Brinerix: " prefix check on the error output moves here from the separate grid-level import test, which then goes away.

The SetDateTime test duplicates setup that ActionsFollowSelectionViewTypeAndNesting already has. I fold the execution and the date-range check into that test after the selection. I drop CollectionSourceCriteriaReplaceByKey because it pins internal criteria keys rather than behaviour users see. In the model test I drop the assertions that Measurement_ListView uses Measurement_DetailView and that ItemTest_ListView disallows editing. Those are details I do not want this test to fix in place. The other model checks stay.

The file needs the Tolerances namespace for Tolerance and Standard. I should confirm that FileSystemStoreObject and MemoryStream resolve with the existing usings. The companion tests elsewhere shift to Measurement.Value instead of StorageValue and adjust the status expectations, so the Value setter I rely on here should behave the same way.